The account-management binding no longer builds against the updated Common schema library. Field enum members it uses on BilledAssnGeneralDrop and BillingAccount have been renamed. GetDataTableFromSchema is no longer called on the schema instance. The "Filter Organizations By Account" setting now comes back as a plain Boolean. The binding needs to compile and behave as before against the new names and signatures. Separately, when the related form gives no default charge type, work-order account matching should look for an account that allows all charges, not one with charge type None.

Right now this binding reads several schema fields by enum member. On BilledAssnGeneralDrop it uses OrganizationName, Subscriber and Site. On BillingAccount it uses IsOneTimeCharges, IsRecurringCharges and IsCallTicketCharges. It builds a one-row dropdown table with schDrop.GetDataTableFromSchema(False, False). It reads the organization-filter setting through GetBoolean(...).GetValueOrDefault(). The schema library now exposes these fields as Organization, SubscriberGUID, SiteGUID, Allow_One_Time_Charges, Allow_Recurring_Charges and Allow_Call_Charges. The sibling forms I'm touching use the same naming, with Allow_*_Charges on BillingAccount and GUID in place of billingaccountguid. So the old members simply don't resolve, and every call site here has to move to the new names.

The charge-flag names appear in two places. LoadWorkOrderAccountMatchingChargeType builds a ChargeTypeInfoClass from the first row of the dropdown result. The code that resolves a new accounting entry checks cmd.ModelState.HashTable for the one-time flag and then fills FrmMain.FillAccountingEntryInfo from all three flags. Both must use the same renamed member. Otherwise the Contains guard and the CBool reads would key on different column names. The guard would then pass while a read returns Nothing, and CBool(Nothing) quietly yields False. The subscriber and site keys in drState.HashTable also need to match what the dropdown procedure expects, or the account lookup runs unfiltered.

For the dropdown table I'm not going to re-add an instance method on DropdownTableStandard. The library has moved to a GetDataTableFromSchema that takes the schema as its first argument. I'll call that form, passing the same two False flags, so the table's shape should not change. I still need to confirm which imported helper namespace that name resolves from. Because the existing imports bring in a second Properties, I'll alias Properties to Unique.CAIRS.Common.Display.Properties so existing references keep binding to the display one without being ambiguous.

The setting read is simpler. If GetBoolean now returns Boolean, calling GetValueOrDefault on it doesn't compile. Using the value directly in the If keeps the same branch. That branch sets the billing account before the organization when organizations are filtered by account. This is probably not a behaviour change, since a missing setting previously defaulted to False. I should still check what the new GetBoolean returns for an absent setting.

The one deliberate behaviour change is the fallback in LoadWorkOrderAccountMatchingChargeType. When GetDefaultChargeType() has no value, the desired type becomes ChargeType.All_Charges instead of None. With None as the target, a work order with no form default probably never matched an account that is allowed several charge types. All_Charges is the natural target for "no preference". The explicit default from the related form still takes priority through GetValueOrDefault, so only the empty case changes.

For tests, I want one case where GetDefaultChargeType is empty and an account allows all three charge types. It should pin that the matched type is All_Charges. A second case should have an explicit default and check that the default still wins. A third should feed a model state containing the three Allow_* flags and assert that FillAccountingEntryInfo's IncludeOneTime, IncludeRecurring and IncludeCalls mirror them. Finally, a dropdown change carrying the account column should pin that the cell text comes from the Organization field.